Detail variables parsed from text are read as doubles using the machine's current culture. On a machine whose locale uses a decimal comma, a value like "1.5" is misread or ends up stored as a string. Numeric variables should parse the same way on every machine, with a decimal point.

When the parser builds a detail, it walks the parts after the code and tries double.TryParse on each one with the current culture. If that succeeds, the value goes to SetDoubleVar at index ix - 1. Otherwise, judging by the comment, it falls back to a string variable. Because the culture is ambient, the same input can turn into a double on one machine and a string on another. On a decimal-comma locale that treats "." as a group separator, "1.5" may even parse as 15. The data format should not depend on where it is read.

I'll pass CultureInfo.InvariantCulture explicitly, with NumberStyles.Float | NumberStyles.AllowThousands. That matches the default Float|AllowThousands styles of the plain overload, so only the culture changes. The side effect is that values written with a decimal comma no longer parse as the intended doubles. Under the invariant culture the comma is the group separator, so "1,5" probably becomes 15 rather than a string. That is acceptable if the writer side emits invariant output, but I still need to check how these values are formatted on output. I'll update the comment and add the System.Globalization using. A test should run under a comma-decimal culture such as de-DE and confirm that "1.5" becomes the double 1.5 at the right index, and that a non-numeric part still falls through to a string variable.